The method in the order controller that fills the dropdowns for sub-order type and department uses local names that are hard to follow. One list is `SubOrdersTypeNameListq`, with a stray trailing "q". The department list and its working item are `DepartMentList1` and `item1`, which differ from their neighbours only by a digit. Anyone maintaining this code has to decode which list is the source and which is the one bound to the view. The locals should have descriptive names. What the view receives and how the dropdowns behave must stay exactly the same.

The method builds two dropdown lists for the view. First it projects sub-order types into `SubOrdersTypeNameList`, then copies them into a second list after an empty-value "-请选择-" placeholder, and stores that list in `ViewData["SubOrdersTypeName"]`. It does the same for departments, going from `DepartMentList` into a second list stored in `ViewData["DepartmentName"]`. The trouble is that each source list and the list finally bound to the view have nearly identical names. `SubOrdersTypeNameList` sits beside `SubOrdersTypeNameListq`, and `DepartMentList` sits beside `DepartMentList1`. The placeholder variable `item1` also says nothing about which dropdown it belongs to. Someone reading this quickly could easily bind the wrong list and lose the placeholder.

I'll rename only the locals that are built and then bound. The view-bound lists become `SubOrdersTypeItems` and `DepartmentItems`, and the department working item becomes `departmentItem`. I'm leaving `item` alone for the type loop, since it already reads fine there. I could also fold the placeholder-plus-copy loop into a helper, or collapse each source projection and copy into one pass. I'm choosing not to, because that changes structure, and the goal here is a no-behaviour-change cleanup that is easy to review. The source lists `SubOrdersTypeNameList` and `DepartMentList` keep their names. The odd casing in `DepartMentList` is a separate matter.

All of these are method-local variables, so nothing outside this method refers to them. The `ViewData` keys "SubOrdersTypeName", "DepartmentName" and "TramState" stay unchanged, so the views need no edits. A test or manual check should confirm three things for each dropdown. The first entry has an empty value and the text "-请选择-". The remaining entries match the service results in order. The same keys are still populated. Compiling is the main guard against a missed rename.